The GA4 connector's endpoints cannot be set from configuration today. Tests that run the connector may therefore send requests to real remote services. The admin and data API addresses should be configurable in the app, and tests should point them somewhere local that is unreachable. That keeps a failed request quick, offline and predictable.

The test base class already sends the data and output folders to a temporary folder and captures browser opens in `Opened`. The connector's `AdminApiAlpha`, `AdminApiBeta` and `DataApi` are static fields, though, so whatever they hold by default is what a test's request reaches. The new connector test expects the report request to fail and come back as a one-cell "!Exception" table. That expectation only holds reliably if the request cannot succeed or hang on a real host. Startup will read the three addresses from configuration, keeping the current value when a key is absent.

In the test setup I'll set all three to a loopback address on port 9. Nothing should be listening there, so the connection is probably refused quickly and not left to time out. They are statics, so each test fixture needs to reset them in its constructor, next to the folder setup. That stops one test's values from leaking into another. I also need the `PririTia.belveVia` using to reach `Connector`.